When a typical is placed from the palette, it should land with its picked base point, the block origin, on the point the user clicks. Today it lands offset by that origin. A regression test should pin this down, reusing the existing layout test fixture's helpers.

The placement code in prideRa builds the node vectors from br1.Origin, so every placed typical is shifted by its own base point instead of having that base point land on the click. The fix there is to pass a zero vector. That part is simple. Writing a test for it is harder. I want it in a separate test class. It should build an instance of Part012_prideRaDataLayoutTests to get its temp-home setup, make a typical with an insertion point of 10,10, place it at 20,20, and check that the listing shows an INSERT of that block at (20,20,0). I use a fresh name so the insert is easy to find.

That test needs the fixture's desks field and the Inserts helper, and right now both are private. I could copy them, but then the two copies could drift apart. So I'll make both internal, which keeps them inside the test assembly. The test also calls Run and Click on the fixture. Those probably need to be reachable from the new test class too, and that still needs a look.